The friend screen has no way to find new people. It only lists the friendships the server already holds, so there is nobody to send a friend request to unless some other screen supplies the user. The friend screen needs a search: the player types another user's invitation ID, or leaves the field empty to get the server's suggestions, and the users found are listed with a button to ask for friendship. Requesting, accepting, declining and withdrawing should also ask for confirmation and report the result, as elsewhere in the game. After each of these, and after a friend release from the profile, the list should be fresh.

Right now CanvasFriend's row actions each send their own network message straight away. They are MessageProposeFriendships, MessageAcceptFriendshipProposals, MessageDeclineFriendshipProposals and MessageWithdrawFriendshipProposals, and all four share callbackFriendships. That callback tests the message against four types and builds the list from whichever reply carries one. For any other reply it sends MessageGetFriendships again. Withdraw is checked as MessageCancelFriendships although a withdraw message is what gets sent, so that case probably always falls through to the re-ask branch. None of these actions asks the player anything or tells them what happened. The canvas has no search input at all.

I want every friendship action to go through FriendshipApplicationProcess, with StartPropose, StartAccept, StartDecline and StartWithdraw. That gives the confirmation and result dialogs the rest of the game uses, and the profile's friend release already runs there too. The process works asynchronously. It waits for its chat room while being polled, so the canvas can't get a reply callback from it. The simplest signal is FriendshipApplicationProcess.IsBusy(). In Update I keep the previous frame's value. When it goes from busy to not busy, and the mode is FRIENDS, I send MessageGetFriendships. Because this watches the process rather than the button, a release started from the profile also refreshes the list, which a per-action callback would miss. The mode check keeps the trade and match modes out of it.

With that, callbackFriendships only ever handles MessageGetFriendships. I can drop the type probing and the re-ask branch, cast directly, and build the list from mInvited, mInviting and mFriends. This also gets rid of the withdraw/cancel type mismatch instead of patching it.

For the search I add an InputField, e_InputSearch, and an OnClickSearch button handler. It trims the text and stores it in a SearchSetting. The type is INVITATION_ID when the text is non-empty and NONE otherwise, so an empty field asks the server for its own candidates. Then it sends MessageGetFriendCandidates. That message posts type and value and reads friend_candidates into a list of OtherUser. callbackCandidates wraps each user in a Friend carrying only other_user and replaces the list with them. The rows then show friendship 0, so FriendImageWindow presents the ask button. The search result replaces the friend list rather than merging with it. Once a request from it finishes, the busy transition brings back the real friendship list, with the new request in it.

Outside this file, the scene needs e_InputSearch and the search button wired up. Common.ApiType needs a GetFriendCandidates entry, and the local server needs to answer it. SearchSetting's Type values have to match what the server expects.

The tests should pin down several things. Typing the invitation ID 100000004 and pressing search shows exactly one row, North FC. Pressing its Yes button brings up the request question and then the result dialog. Afterwards the list holds two rows, the request plus Rival FC, and withdrawing through the same dialogs takes the request out again. A second test should seed North FC and Harbour FC as having asked the player. It accepts one and declines the other through the dialogs and checks that the list ends up with the accepted one as a friend and without the declined one. Both tests rely on the refresh happening when the process finishes, not on any reply callback.